After rage ends, the HUD redraws each spell's mana or thunder cooldown ring. When a ring looks wrong afterwards, there is no record of which spells were refreshed or with what values. I want a single log line, written after each post-rage refresh, that lists every refreshed element and the percent it was set to. That makes ring mismatches easy to diagnose from the console.

RefreshRings goes through the five mana spells (EnergyBolt, FireWall, Mud, WaveOfAir, CrownOfIce) and calls RefreshRing with each one's CurrentMana. It then does the same for Thunder using its cooldown Percent. RefreshRing skips elements the player doesn't have. A percent of 1 or more triggers OnCooldownFinished. Anything lower triggers OnCooldownInit and then OnCooldownUpdated. None of this leaves a trace, so I can't tell after the fact what the rings were set to.

I'll have RefreshRing return a short fragment made of the element and the percent formatted to two decimals. It returns an empty string when the spell isn't owned. RefreshRings joins these fragments onto a fixed prefix and writes them with one Debug.Log call. One line per refresh keeps the console tidy, unlike logging inside each call. Returning the fragment means the caller decides what to log, and RefreshRing doesn't need access to a shared buffer.

To do this I have to turn the early return in the finished branch into an if/else, so both branches reach the one return at the end. The behaviour must stay the same: unowned elements are skipped and log nothing, and the comparison at 1 still selects finished. A null spell still adds nothing to the line. A test should check the log line for a mix of owned, unowned and full spells, and confirm the same ring callbacks fire as they do now.